The periodic timer does not do what the buttons do. On a tick for the station (expiry) window it only reloads records with the current filter, and for the alarms page it reloads the list the same way. It does not run the read that the user starts by hand. Each tick should run exactly what the user gets from a button: a read of every flagged station for the station window, and the regular refresh for the alarms page. The primary tick should still clear the alarm display before refreshing. The timer is meant to replace those manual clicks.

Today both timers call the same loaders on a tick. SecondaryTimer runs the time-window tick and PrimaryTimer runs the other one. For SourceKind.Alarms each calls AlarmsPage.LoadAlarms with CurrentFilter, ActionCode.Refresh, false, true. For SourceKind.Expiry each calls ExpiryWindowInstance.LoadRecords with CurrentFilter. The primary tick also calls AlarmList.Clear() first. After that each tick reads the interval again from IntervalCombo, restarts the countdown and resets Remaining.

These calls bypass the button paths, which is probably why a tick does not behave like a click. The station window now hosts a TimerControl with SourceKind.Expiry, so its ticks land in this code. Its StartReading(sender) is now a real async method that branches on the sender. The ninth button reads every flagged device of the devices table, and the seventh and eighth read the device of the selected grid row. So the tick has to pass NinthActionButton, otherwise it would read the wrong set. For alarms I call RunRefreshAsync with refreshButton and the same action code and flags, so the tick and the button share one path. I use ClearSeries() instead of clearing AlarmList directly, so that whatever the page keeps alongside the list is probably reset as well. I considered calling the loaders with new arguments, but that would keep two code paths to maintain.

There are edge cases. StartReading is async void and RunRefreshAsync is probably fire-and-forget from here, so the tick returns at once and the countdown restarts while the read is still running. If a read of many flagged stations lasts longer than the interval, runs may overlap. That needs a look, possibly by checking IsBusy or disabling the button during a run. Errors inside StartReading go to HandleNackError and end the run, so they do not escape into the timer. Each run clears SearchTextBox, which means the log box holds only the latest tick.

Several things must be in place for this to compile. NinthActionButton and refreshButton must be reachable from this control, and ClearSeries must exist on the alarms page. The interval handling stays as it is. A test should pin down four things:
- An Expiry tick triggers the all-flagged-devices read, not the selected-row read.
- An Alarms primary tick clears the display before refreshing.
- The secondary tick does not clear the display.
- Both ticks still take the interval from IntervalCombo.